When the game starts, the saved music and sound choices are not applied, so a player who turned music or sound off hears them again after a relaunch. Booting should restore both saved states once the boot scene's audio exists. A fresh install should still play the main theme.

Today the options test restores the saved state by calling Options.Init() directly. That covers the prefs read but not the real startup path, and nothing in the boot sequence seems to apply the saved music and sound flags. I'll have MainBootstrap.Start() call Options.Init() before starting the Boot coroutine. By Start, the boot scene's AudioController has already run Awake, so the category volumes and mute flags it sets actually land. Calling it from Awake or from a static initializer risks running before the controller exists. Calling it lazily from the options screen would leave audio wrong until the player opens that menu.

The test should act like a new process. It calls AudioController.StopAll(0f) first and checks that a fresh boot plays "Boot". After turning music and sound off, it re-enables audio, reloads the boot scene with GameHost.LoadBootScene, and steps until GameHost.BootComplete. It then asserts that music is disabled, the Music category volume is 0, and sound is muted.